The crop code in SceneCrop builds the shader's crop rectangle from local variables whose names do not match their contents. One pair is called "pivot", but it holds the crop's offset within the displayed image. Another pair is called "max", but it holds the crop's size as a fraction of the texture. Anyone maintaining or debugging the shader interface is misled by this. The names should describe what the values are, and behaviour should stay exactly the same.

Right now the code computes four floats for the "uRectCrop" vector. The first two are the crop rect's x and y minus the image rect's x and y, divided by the image width and height. The comments already call these the crop offset as a fraction of the displayed image. The second two are mCropTextureWidth and mCropTextureHeight divided by the width and height of the shown texture, which the comments call the crop size as a fraction of the source texture. The variable names rectPivotX/Y and rectMaxX/Y contradict this. "Max" especially suggests an end coordinate rather than a width. Someone reading the shader side could easily treat the z and w components as an absolute edge and add the offset twice.

I'm renaming them to cropOffsetX/Y and cropSizeX/Y. The arithmetic, the casts, and the order of components passed to SetVector all stay as they are, so the rendered crop is unchanged. I'm not changing the uniform name, because the shader refers to it. I should still check whether the shader's own parameter or comment uses similar misleading terms, and whether any other code relies on the old names. There's no behaviour to test here beyond confirming that a known crop produces the same output texture as before.